The WPF viewer's parameters panel has to know whether to show each report parameter, and a viewer's handler may want to hide some. Parameters mapped from the report server carry no such setting today. Every parameter should be visible by default, and a handler should be able to hide one.

The mapping here builds a Core parameter from the server's parameter. It copies PromptUser, parses State and Type by name into the Core enums, and turns ValidValues into an array of ValidValue, or null when the server sends none. The Core parameter type is gaining a Visibility flag, marked as a DataMember, that the panel reads. Because it is a plain bool, any parameter built by this mapping would default to false, and the panel would hide every parameter. So the mapping has to set Visibility to true explicitly.

I will not derive visibility from PromptUser or State. Hiding is meant to be the handler's choice, so the mapped value stays a plain default the handler can override. Other places that construct this parameter type probably need the same default and should be checked. A test should show that a mapped parameter comes back with Visibility true and that its other fields are unchanged.